The view models still use Caliburn.Micro's older synchronous event aggregator API: PublishOnUIThread to publish and void Handle(...) to handle. That API belongs to the old library version. The project needs to move to the newer Caliburn.Micro version, and settings-change notifications and the other events must keep reaching subscribers on the UI thread.

In this settings view model, two property setters save Settings.Default and then publish an event through EventAggregator.PublishOnUIThread. The ValidateCredentialsController setter publishes ValidateCredentialsControllerUpdatedEvent, and the tier audio mapping setter publishes SettingsChangedEvent. Other components listen for these events so they re-read the flag or refresh their views. In the newer Caliburn.Micro the publish call is the Task-returning PublishOnUIThreadAsync. That is the only change this file needs.

These calls sit in property setters, which cannot await, so I will call PublishOnUIThreadAsync without awaiting the result. That means the setter may return before handlers run. Callers who relied on handlers having finished when the setter returns need a look. Exceptions thrown by handlers also no longer surface in the setter.

The same rename happens across the other view models. Every subscriber moves from void Handle to HandleAsync(message, CancellationToken). Synchronous bodies return Task.CompletedTask, including on their early-return paths.

A test should check that setting either property still saves the setting and that subscribers still receive the event.